The grip-margin and cut-margin calculations in ImpositionHelper pick their unit branch (millimetre or inch) by comparing SettingsFileWriter.CurrentOpenMode against hard-coded text. If the mode value comes from the shared string table and is worded differently, for example in another language, neither branch matches. The minimum margin then silently stays at zero, and the grip and cutter-edge margins come out wrong. These unit checks should recognise the mode the same way the rest of the application defines it, so that margins are correct whatever text the mode carries.

ComputeGripMargin starts by setting MinimumMarginValue to 0. It then tests CurrentOpenMode against "milimetry" to take the largest of NUD_Sd_i, NUD_Sg_i, SpacingInput and NUD_Sp_i, and against "calowe" to do the same with the _m controls. When SB_ChwytNew is on, it repeats the two tests to scan columns. Further down, the cut-margin code makes the same two comparisons when cutter marks are off. One test decides whether ComputeMinimumMargins(0) runs, with the single-cut override to SpacingInput. The other decides whether CalculateBoundaryLimits runs before KP picks MinRightMargin and the other edge values.

All of this depends on the literal strings matching exactly whatever was stored in CurrentOpenMode. Most of the application's user-facing and mode text goes through Resources2.StringTable.LookupText. CurrentOpenMode is probably assigned from that table elsewhere, so a hard-coded literal here can drift from it. When it drifts, nothing fails loudly. Both branches are skipped, MinimumMarginValue stays 0, and the boundary limits are never recalculated, so KP reads stale minimums.

The fix is to compare against the same table entries: LookupText(104850) where "milimetry" is tested and LookupText(96570) where "calowe" is tested. I am not adding a local constant or an enum. A constant would still be a second copy of the text and could drift the same way. Turning the mode into a typed value would mean changing SettingsFileWriter and every place that writes the mode, which is more than this needs. Looking the value up at each comparison is a small cost, and it keeps the check consistent with the source of the value. I still need to confirm that 104850 and 96570 are the exact IDs used wherever CurrentOpenMode is assigned. If that assignment uses other IDs or literals, this module would become the one that disagrees.

There are six comparisons in this module, in matching pairs: ComputeGripMargin's base block, its SB_ChwytNew block, and the cutter-mark block. Every millimetre test must use 104850 and every inch test 96570. If I miss one, the base margin and the column scan would follow different branches. The one-line If that calls CalculateBoundaryLimits has to keep its single-line form so the KP assignments after it still run unconditionally. Other modules probably compare CurrentOpenMode to the same literals, so I should search the project for "milimetry" and "calowe" and update them the same way.

One edge case stays as it is. If the mode matches neither entry, MinimumMarginValue is still 0 and neither recalculation runs. That was already the behaviour for an unknown mode, and this task is not meant to change it.

A test should set CurrentOpenMode from each table entry in turn and set distinct values on the four spacing inputs. It should then assert that ComputeGripMargin yields the largest input for that unit set, with SB_ChwytNew off so the column scan does not interfere. A second case should check that with cutter marks off, the edge margin chosen for itemTop equals MinRightMargin after the matching recalculation. Those cases would catch a literal that still does not match the stored mode.